Registering an agendable whose sede belongs to no company yet fails with an exception. That happens because no InstanciaSede relation exists for the sede. Such a sede should get a new company instead, so that registration succeeds for sites not yet attached to one.

In two places this service looks up the owning company of an existing sede. It queries repository.EntityRelations.Get for an Empresa-to-Sede relation of type InstanciaSede and calls First(). When the sede has no such relation, First() throws, and the whole registration aborts. That covers a sede created on its own and never tied to a company. The intent is that a loose sede gets a new company. The simplest fix is FirstOrDefault(), which leaves empresaValida null. The code that follows probably already creates a company when empresaValida is null; I still need to confirm that path builds the InstanciaSede relation. I am not adding a separate existence check first, because that would mean a second query for the same thing.

Both call sites have the identical lookup, so both change the same way. A test should register an agendable that points at a sede role with no company. It should then assert the request succeeds and that exactly one InstanciaSede relation now exists with that sede as the related entity.